The generation progress display stops matching what the generator reports. Now that the enum member for the placement phase is called Placing rather than Building, the view model should still show "Building the timetable…" and the "Done of Total" counts while placement runs.

Right now the view model maps GenerationPhase.Building to the "Building the timetable…" headline. It also builds RunDetail with the "  ·  Done of Total" suffix only when the phase is Building and Total is above zero. The enum member is being renamed to Placing, probably to fit the generator's own vocabulary. So the references here have to follow, or this file will not compile. I keep the user-facing text as "Building the timetable…" on purpose. The rename is an internal naming concern, and the wording people see does not need to change. The Total > 0 guard stays, so an unknown total still shows the plain message.

The other Building references in the project still need a search. The generator that reports progress and any tests that construct progress values probably use it. A test should pin down two things for the Placing phase. The headline is "Building the timetable…". The detail appends "12 of 40" when Done is 12 and Total is 40, and it falls back to the bare message when Total is 0.